The drive window UI tests never check what happens when a customer removes a scheduled backup. The confirmation is a real alert, and nothing verifies that answering No leaves the backup alone while answering Yes removes it. A wrong answer mapping would stop backups the customer meant to keep, or fail to stop ones they meant to remove. I want a test that drives the real alert both ways. The cloud folder picker helper used by the restore and download tests should also follow how the picker really behaves: it lists the folder and selects it, and clicking it is optional.

The neighbouring test fixtures are moving from a recorded or faked IDialogService to the real DialogService, with the test answering the alert through User.Answer. This fixture already registers DialogService for IDialogService, so the confirmation behind the scheduled item's "BackupView_StopBackup_Button" menu entry is a real alert. No test here says what each answer does. The existing menu test, ScheduledBackupItemMenuAndDetailsPublishTheirIntents, only checks that intents get published. It does not follow one through a handler to the point where the alert's answer matters.

For the new test I construct RemoveBackupItemIntentHandler directly. I pass it the fixture's _schedules and _uploads, the resolved IDriveWindowService, _enumeration.Proxy, and fakes for everything else. That includes IAbortMultipartUploadService, so the file needs the MultipartUpload using. I fake DeleteScheduleRecord to return true so the Yes path can finish. I'm not certain which bus the menu publishes on, so I subscribe a handler to both _ui.Bus and App.EventService, deduplicated with Distinct so the same bus never gets two handlers. Each handler goes into _subscriptions, which is probably where the fixture's cleanup disposes them.

The test performs the stop action, answers clouddrive_desktop_no, performs it again, then answers clouddrive_desktop_yes. Answering by button title rather than by return code keeps the test tied to the wording the customer actually sees. The observable effect is _enumeration recording CancelScheduleEnumeration. I wait until it appears, then assert it appears exactly once. That single count covers both halves. If No also removed the backup, the call would appear twice. If Yes did nothing, the wait would fail.

The picker change is separate but in the same area. PickCloudFolder currently waits for the folders table to have one row, then clicks row 0 and waits for the selection. The restore tab's picker apparently selects the only folder itself. A click on a row loads that folder's branch through INodeService.GetNodeBranch, which is not faked today, so the click path could hang or fail in the restore fixture. I fake GetNodeBranch with the same NodeBranch task already used for GetRootBranch, since the same single-folder answer works for both. The helper then waits for SelectedRow to be 0 rather than for the row count, and takes a click flag that defaults to false.

The download flow calls the helper with click set to true. That keeps the existing path where the user clicks the folder, and the select button then asks for the download folder in a panel that User.Answer fills with _ui.PicturesPath. The restore callers use the default and only press the select button on the pre-selected row. Both paths still check that the first cell's FolderName is "Folder 1" before acting.

One edge case is that waiting for SelectedRow to be 0 assumes the picker's automatic selection happens in both tabs. If the download picker didn't pre-select, the wait would time out before the click option could help, so I need to confirm its behaviour when I run it. For the removal test, the double subscription is only safe because of Distinct. If the two buses ever became the same instance without it, two handlers would each raise an alert and the single-call assertion would catch the duplicate.